Requests made before the deploy parameters are initialised still go to the built-in development addresses, even when EVNOTOR_SERVER_URL is set. Early calls, such as the one during the splash screen, should use the configured server from the moment the app starts.

Today DeployParameters starts with its base URL fields set to the development addresses, and its private constructor does nothing. Only Init reads EVNOTOR_SERVER_URL, after its environment switch, and then overrides those fields. Anything that reads the URLs before Init runs, such as the splash-time storage URL request, therefore goes to the development hosts. I could have the field initialisers read the variable themselves. That would duplicate however Init derives each URL from serverUrl, so I'll move that override code into a small method and call it from both the constructor and the end of Init. The variable still wins over the environment-specific values, and an unset or empty variable leaves the current defaults in place. The doc comment on the fields needs updating.

The instance is process-wide, so a test has to reset _instance first. It should then launch the app, check that the log shows a GET to the configured URL plus the storage path, and check that no ".example" host appears.